On screens that differ from the layout size, the main menu and in-game buttons come out the wrong size (oversized on a 1920-wide screen), because some textures get scaled for the screen twice. Each texture should be scaled to the screen exactly once.

Both MainMenu and GameManager call GuiTextureSizer on their named textures, such as achievements and pausebtn, with fixed layout sizes. Afterwards they loop over every child GUITexture and rescale it from its current pixelInset. The named textures are among those children, so the screen factor is applied to them a second time. At the build resolution the factor is 1, so the bug stays hidden there. I'll move the loop ahead of the named calls in both scripts. The loop still scales the unnamed children from their inset as placed, and the named calls then overwrite their own insets from layout sizes. Removing the loop isn't an option, because the other children need it.

The test must use a screen that is not the layout size. For 1920×1200, achievements should be 180×114. I'll then change the height to 1080 and play level 1, so Pausebutton should be 120×120. That checks the level scene too and confirms it uses the current screen.